The geometry selection operator can be set up in a workflow with a base map file, a selection mode (pick on screen, current view, or project limits), a geometry type (point, area or line) and a count. Running it does not act on any of these settings, so the next operator gets no input geometry. When the workflow runs, the operator should load the base map if one is given and stop with a clear message if that file is missing. It should then collect the geometries as configured and pass them on to the next operator as a spatial table.

The operator already holds its settings: `_altlik` for the base map path, `_geometrySelection`, `_geometryType`, `_count`, and the `_geometryTypes` prompt strings. It can also clone itself through `SylarelOperator.CloneTo`. What it lacks is a `Run` override that uses them. So I am adding `Run` and a small `Pick` helper to the operator. It is the operator's own job, and nothing outside it has to interpret these settings.

The base map comes first. If `_altlik` is empty, I skip this step. If it names a file that does not exist, I return a failed result whose message combines the localized "file not found" text (ml 88), the "searched file" label (ml 111) and the path, so the user can see what went wrong. If the file exists, I insert it through `ISylarelLoadManager.InsertFile` and run REGEN so the drawing is up to date before any picking starts. I still need to check that `InsertFile(path, false)` does what I expect for a plain base-map insert.

Selection branches on `_geometrySelection`. With 0, I call `Pick` repeatedly using `_geometryType`. Each pick is added to the list. If `_count` is 1, I stop after the first pick; otherwise I keep going until the user cancels. With 1, I use the current view's World; with 2, the project Limits. In both cases the value becomes a polyline and then a geometry. `Pick` maps type 0 to `GetPoint`, 1 to `GetClosedArea` with the localized "Alan Seçiniz" prompt (ml 87), and anything else to `GetPolyLine`. It returns null whenever the user cancels, and that null is what ends the loop. The imports change with this: I no longer need `Sylarel.Interop.Geometries`, and I need `Sylarel.Data` for `SpatialTable`, `Sylarel.Interop.NMath` for `GCoor`, plus `System.IO`, `System.Collections.Generic` and `System`.

For output, I build a `SpatialTable` with only the geometry column and one row per geometry, written as text via `ToText(true)`. That is the same text form the data-transfer client sends as its geometry parameter. I clear `Output.DataCollection` before adding the table so a rerun does not pile up stale tables. I set success only when at least one geometry was collected. If the user cancels the very first pick, or the selection value is outside 0 to 2, the result stays failed with an empty message and the output is left untouched.

Tests should cover four things. First, a missing base map file should fail with the path in the message and nothing else should run. Second, with count 1 exactly one row should come out even though the user could keep picking. Third, with a count other than 1, picks should accumulate until cancel and produce one row each. Fourth, the world and limits modes should each produce a single row, and a cancelled first pick should leave the result unsuccessful.